In SetLightKeyboardWithEvent, the two handles for the named kernel events are held in variables called intPtr and intPtr2. These names do not say which event each one refers to, so a reader has to look back at the OpenEvent string to tell the laptop mode event from the mode change event. The variables should have descriptive names, and behaviour must stay exactly the same.

The method opens "Global\\BRIVERIA ASLDRSrv Laptop Mode Event" with EVENT_MODIFY_STATE. If that handle is non-zero, it sets or resets the event depending on bEnable and then closes the handle. After that it opens "Global\\BRIVERIA ASLDRSrv Mode Change Event" and, if that succeeds, sets it and closes it. The comments explain the ordering: the change event always comes after the mode event, so a listener sees the new mode. The handles are named intPtr and intPtr2, which only describe the type and the order of declaration. I will rename them to modeEvent and changeEvent, matching the event names and the wording in the comments. I prefer that to adding more comments, because the call sites then explain themselves.

This is only a rename inside one method. The event names, access flag, null checks, set/reset choice, close calls and ordering all stay the same. Both variables are local, so no other code needs to change, and the comments already say "mode event" and "change event". The risk is a missed or swapped occurrence, for example closing changeEvent inside the first branch. I will check that every use inside each block refers to its own handle. No new test is needed beyond an existing one, if there is one, that confirms the mode event is set or reset before the change event is signalled.